The concrete section code sits in the VALRANO namespace and imports VALRANO.MOD_Concrete, while the rest of the project is moving to the DEEPEX2014 namespace. References across modules will stop resolving once the other files move. This part of ConcreteSection also declares the section's public data fields, which probably duplicates declarations kept in another part of the partial class and would stop the build. The section should live under DEEPEX2014 with each field declared only once, so the project compiles as one assembly.

Right now this part of the partial ConcreteSection class inside MOD_ConcreteSections is wrapped in Namespace VALRANO and imports VALRANO.MOD_Concrete. It also declares the full set of public fields: geometry (E, Ixx, Iyy, A, Tf, Tw, Bf, Dinside, H, W), the RStop/RSbot reinforcement arrays with nLtop/nLbot, material strengths and indexes, the user rebar list, the T-section side and flange options, and the steel-beam list. The companion files for Slab_Section, DesignSection and WaleSegment are getting the same treatment, so this is a project-wide move, not a local fix.

I only change the namespace and the import to DEEPEX2014 and take the field declarations out of this file. I don't keep the fields here and delete them elsewhere, because the pattern across the other partial classes is to keep most field declarations out of these parts. Whether the other part declares every field with the same type needs a check before I rely on it. The read routine below still uses names like RStop, nLtop and UserRebars, so any field left undeclared will show up as a compile error.

The XML doc comments about RStop/RSbot indexing and about nLtop/nLbot holding the highest index rather than a count stay in place, and I should check that they still sit next to the right members or move with them. Beyond a clean build, a test should load a saved section and confirm the values come back the same, including multi-layer top and bottom reinforcement, so the 0-to-nLtop indexing still lines up.